The scripted harness that drives the game headlessly can only wait, press named UI buttons and print the screen. In gameplay scenes that is not enough. A script cannot touch things in the 3D world, cannot push the on-screen joystick to walk, and cannot drag to look around. The printed screen also says nothing about where the player is or how sane they are. I want script commands that tap a named object the player can see, walk with the joystick, and swipe to turn. I also want the screen dump to report the player's position and sanity, so level play can be scripted and checked.

Right now Show prints the active scene's build index and then the name and text of every enabled, non-empty Text component, one per line. Press reaches UI buttons by object and method name. Once the player rig is in a level, most of the game is driven by touches on the screen, not by buttons. A script can neither act there nor see any result beyond UI text. The new gameplay scenes build a PlayerController with a camera, a move component holding a LeftJoystick, and a vitals component. That is what the harness needs to reach.

For Show I'll add one line after the scene index, written only when PlayerController.main exists. It gives the player transform's position to one decimal and currentSanity to no decimals. It has to be formatted with CultureInfo.InvariantCulture so the output does not change with the machine's locale. Menu scenes have no player, so the guard keeps their output exactly as before.

For input I'd rather feed fake touches through the same input layer the game reads, Input.SetTouches, than call PlayerMove or PlayerLook directly. Calling them directly would skip the code I want to exercise: the joystick's left-half detection, the right-half look, and tap raycasts. Each gesture gets its own finger id constant, so a tap does not get mistaken for the joystick finger. Every gesture follows the same order: Began, one Frame, then Moved or Ended, a Frame after the lift, and an empty SetTouches at the end. Without that last call a touch would hang over into the next command.

Tap finds the named object and fails clearly if it is missing or there is no player. It aims at the centre of the collider bounds when there is a Collider, and at the transform position otherwise. That point is projected through the player camera's WorldToViewportPoint. If z is not positive, or x or y falls outside 0 to 1, the object is behind the camera or off screen. In that case I throw "is not in view" rather than tap blindly. The viewport point is then scaled by Screen.width and Screen.height.

Walk puts a finger at a sixth of the width and a quarter of the height, which is inside the left half. It then moves the finger by x and y times the joystick radius and holds for the given seconds using Wait. If the joystick can't be found it falls back to a radius of 100 pixels. Swipe starts at three quarters of the width, mid height, and moves in 5 steps, one frame each, so the look code sees deltas spread over frames instead of one jump. The command loop needs "tap", "walk" and "swipe" cases, with walk and swipe parsing their arguments with Number.

A test should check several things. In a gameplay scene, show includes the player line. Walk forward for a second changes the z position. Swipe turns the camera. Tap on something off screen fails with "is not in view". After each command no touches remain.